The GElementType enum names its "normal" and "section" variants inconsistently. Some use an underscore prefix (Normal_AirSlab), while others don't (NormalRaftFD, NormalRoof, SectionForceWall, LineWindow). Names should follow one Normal_/Section_ convention so readers can predict them and code that maps between variants stays easy to follow.

In the slab class, the constructor maps RaftFD to NormalRaftFD and Bedding to NormalBedding, while the case just above already uses Normal_AirSlab. GRoof overrides the mapping and turns a Roof cache object into NormalRoof. Its doc comment repeats that name. Elsewhere the enum mixes Normal_X, NormalX, SectionX and LineX, so you have to guess which spelling applies. The decision is to rename the enum members to the underscore form rather than keep the mixed names. Every reference then has to move with it: here Normal_RaftFD, Normal_Bedding and Normal_Roof, plus the GRoof comment.

The rename touches more than this file. The converter table, the exporter registration table and the overlap-check lists all key on these values, and some Line-prefixed names become Normal_ as well. A missed reference is a compile error rather than a silent mismatch. The names that still need a look are ones stored or compared as strings, for example through ToString or serialized data, because the compiler won't catch those. A test should assert that a RaftFD, Bedding or Roof cache object yields the renamed type, and that each one still finds its exporter and its string in the converter table.